The Excel add-in's workbook save and close handlers still use the all-caps HIGH member of the invocation priority enum. That enum's members are being renamed to PascalCase, so these usages will stop compiling. Update the add-in so it builds against the renamed enum and keeps its handlers at high priority.

WorkbookBeforeSave and WorkbookBeforeClose both carry an InvocationPriority attribute with InvocationPriorityAttribute.Priority_e.HIGH, alongside Invocation(InvocationScope.All). The enum is moving to .NET-style member names, with High replacing HIGH, so the old member name no longer resolves. The fix is to reference High in both attributes. I am not adding an alias or an Obsolete HIGH member to the enum. Two names for one priority would only keep the inconsistent casing alive, and I would rather have every consumer follow the rename.

The priority value has to stay the same. If High mapped to a different underlying value than HIGH, handler ordering would shift quietly, so I still need to check the enum definition. I also need to search the rest of the solution for other Priority_e uses, such as Medium or Low and the Word or PowerPoint add-ins, and convert them together. A useful test checks that the dispatcher orders these two handlers ahead of lower-priority contributions for save and close.